The test for saving and opening a configuration file does not exercise the File menu. It copies the config file by hand and reloads it directly, so the Save Configuration and Open Configuration handlers are never run. Their file dialogs, the warning and restart message boxes, and the reload are not covered. The test should drive the real menu commands end to end, so that a regression in them is caught.

Job09 fakes both halves today. It sets ConfigInfo.Name to "Exported", copies Common.ConfigFilePath to export.gcf with File.Copy, and then sets the name to "Changed". To import, it copies the file back and calls Common.LoadConfigFile and Common.Reset itself. None of the MainForm code paths run, even though the test's name says Save exports and Open imports.

I want to invoke MainMenu_File_SaveConfiguration_Click and MainMenu_File_OpenConfiguration_Click through Call. Both show a file dialog, and under Mono that dialog is its own form, so Ui.Answering needs an optional file name. It types that name into the dialog's editable combo box and presses Open or Save. Answering still answers the message boxes with OK and returns their texts. That lets me assert that Open shows exactly strMainMenuFileOpenWarning and then strMainMenuFileOpenRestart, in that order. After the dialogs, the test still checks that export.gcf carries the name "Exported", and that both ConfigInfo.Name and the first tree node read "Exported" again after the name was changed to "Changed". The file-copy setup goes away, but System.IO is still needed where Path remains, since Path belongs to it.